When a task is canceled, ContinueWithOnCancel does not run the callback cleanly. Reading the result of a canceled task throws instead of handing the callback a value. Cancel handlers registered through this helper should run reliably, with a neutral value in place of the missing result.

ContinueWithOnCancel schedules a continuation with NotOnRanToCompletion and NotOnFaulted, so it only fires when the antecedent is canceled. Inside it, the continuation calls action(t.Result). A canceled Task<T> has no result, so reading Result throws an AggregateException that wraps a TaskCanceledException. The action never runs. Because the continuation is AttachedToParent, that exception probably also spreads into the parent task. The cancel path is broken every time it is taken.

The fix is to pass default(T) to the action and leave the options and the scheduler as they are. I could change the signature to a parameterless Action, but callers already pass an Action<T>, and that would mean changing every call site. Keeping the shape and giving the default value is the smallest fix, and a short comment explains it. Callers that read the argument will now get null or zero, and they probably need a look. A test should cancel a Task<T>, wait for the continuation, and check that the action ran once with default(T) and that nothing threw.